The impact analyzer carries leftovers, like an unused text-namespace import and a symbol lookup that asks the semantic model the same question twice. The same kind of clutter sits in files across the solution. Tidy it without changing behavior, so the code reads cleanly and does no redundant work.

When the analyzer resolves the symbol behind a node, it calls GetSymbolInfo once and stores the result in info. It then uses info.Symbol, but for the fallback it calls model.GetSymbolInfo(node, cancellationToken) a second time just to read CandidateSymbols. Both calls use the same node and token, so the second one repeats work and yields the same candidates. I will read info.CandidateSymbols instead and declare symbol with var. Dependency resolution stays the same: when Symbol is null, it still falls back to the first candidate, or null when there are none, and the switch on symbol is unchanged. The Microsoft.CodeAnalysis.Text using appears unused, so I will drop it.

The same cleanup goes through other files: unused usings come out, and in MainViewModel the null-conditional on runScope.Dispose() is dropped. That one needs a check that runScope can never be null there. No new test is needed, but existing impact tests should still pass, including those for members that only resolve to a candidate symbol.